Task 46, the lock-blood guild dungeon (DuplicateDB 3002 with Ext 2), has no end-to-end test. When a player fights inside it, the guild-dungeon strip on the main view should switch to the lock-blood page. That page should show the boss name and the two clone buffs, which come from the BuffText in DuplicateAssistDB. Tapping a buff should open the skill tip. While not enough energy monsters are killed, the go button should path the hero to them. Without a test, a regression in this flow can go unnoticed, so a test is wanted that pins this behaviour down.

The neighbouring tests in this class follow the same pattern: build a guild and push it through S_NEWGUILD_MYGUILD_NTF, enter a map, then inspect MidMainView. The guild-dungeon strip is the objSeasonDungeon child of objTask. Nothing covers the lock-blood variant of dungeon 3002 yet, so I am adding one Fact in the same style, placed just before the guild-war test for task 47.

The client decides which dungeon the guild is fighting from the guild's Property JSON. I reuse the Guild(503, "凤阁", 1) helper and splice "sdid":2 and "sdstate":3 in right after the fund field with a string Replace. This is cheaper than adding a new parameter to the helper, and it leaves the other tests alone. The map code "2001_3002" puts the hero in scene 2001 inside dungeon 3002. I wait until loading finishes, MainView is showing and ComHero reports isInitFinish. Then I hide LoadingView so the click simulation is not blocked.

Next I push an S_DUPLICATE_PLAN_INFO with DmID 3002, State 1, and one MonList entry for monster 1203 at 2 of 5 kills. Because the kill count is short of the maximum, the energy prompt should appear. At that point the ctState controller on the strip should be at index 1, the fight page. Inside that page, comFightLockBlood should show "骷髅兵" in titleMonsterName and "击杀能量怪获得能量" in txtDes. These strings depend on the config tables. If the config data changes, these assertions will need updating, so I should confirm against the tables before finalising.

The buff list should hold exactly 2 items. I click the second one rather than the first so the test checks that the index maps to the right buff text. The GuildSkillTipView should then open with "削弱" in labTitle1. I hide the tip before clicking btnGo, so it cannot swallow the click. After the go click, AIFindPathModel should report IsFindingPath. I stop pathing right away so no movement leaks into later tests.

For cleanup, I push S_NEWGUILD_DELGUILD_NTF, the same way the previous test ends. This clears the guild state that other Facts depend on. One edge I am not covering is the case where the energy kills are complete and the button should do something else. I could add that later with CurKillNum equal to MaxKillNum. For now the test pins the page switch, the name and description text, the buff count, the tip opening from the chosen buff, and pathing on go.